The list of spawned info points in the info point base class is named `infoPointPrefabs`, but it holds the placed scene instances, not prefabs. This gets confused with the `infoPointPrefab` template field. Rename it so the name says what it holds, with no change in behaviour.

The base class has a serialized `infoPointPrefab`, which is the template, and a protected `List<GameObject> infoPointPrefabs`. The subclasses add every instantiated point to that list. `DeleteInfoPoints` destroys each entry and then clears the list. In this file the override also walks the list to destroy each point's material copy and its main texture. Because of the list's name, that loop reads as if it touches prefab assets. Touching prefab materials would be a real mistake, so the misleading name is more than a matter of style.

I'm renaming the field to `infoPoints` rather than adding a comment, because a comment would not fix every call site. Since the field is protected, every reference has to change together: the base declaration and its delete loop, this override's add and cleanup loop, and the video subclass's add. Any other subclass still needs a check. The rename must not change any logic or ordering. Existing tests of delete behaviour should pass unchanged, checking that the instances, materials and textures are destroyed and that the list ends up empty.